In the Paladin first-skill upgrade text, the value that fills the {MARK_DAMAGE_FROM_HEALTH} placeholder sits in a local named `ratio`. That name suggests a fraction, but the value is the mark damage taken from health. This is a readability cleanup that belongs to a wider naming tidy-up across hero and attack code. Variable names should say what the value is, so the before and after upgrade texts are easier to read and check. The displayed text must not change.

Both `GetSkillBeforeValue`-style methods in `PaladinFirstSkillUpgrade` do the same thing. Each reads the min and max mark damage and the value from `GetMarkDamageFromHpRatio` off the `Paladin` for a skill level, then substitutes them into the localized bonus string. The third value is stored as `ratio` and feeds the {MARK_DAMAGE_FROM_HEALTH} placeholder. The getter name contains "Ratio", but the placeholder says it is damage from health. Naming the local after the getter hides what the text is showing. I'll rename it to `damageFromHealth` in both methods so it lines up with `minDamage` and `maxDamage` and with the placeholder it fills.

I considered renaming `GetMarkDamageFromHpRatio` itself. That would reach into `Paladin` and whatever other callers it has, which still needs a look, so I'm keeping this to a local rename. It matches the similar renames elsewhere, such as `skillIndex` to `skillLevel` and the explosion damage locals. Behaviour stays identical: the same getter, the same `GameContants.NumberToString` formatting and the same placeholder keys. Because both methods carry the same block, I have to change both the same way. A test, if one is added, should check that the before and after strings still put the getter's formatted value into {MARK_DAMAGE_FROM_HEALTH} and the min and max values into their own placeholders.